The galaxy's long bar is drawn at the wrong angle: it does not line up with the point where the spiral arms start, and rebuilding it from the settings GUI does not fix that. The bar should lie along the arms' start on first build and after every rebuild.

Today `longBarRotation` in `SpiralArms` takes the slope between `barPosition.start` and `barPosition.end` and multiplies it by 360/(2π) as if the slope were already an angle in radians. It then passes the result through `Config.Scale`, which is meant for lengths, not angles. Neither step yields the angle of the line through the two bar ends. I will take `Mathf.Atan` of the slope, convert that to degrees, and drop the `Config.Scale` call so the angle does not depend on scale settings. A vertical bar, where the x values are equal, still gives a usable angle, because `Atan` of an infinite slope is 90 degrees.

The test builds a default `ValleeSpiral` and takes its `barPosition.start` as a direction in the x–z plane. It checks that the "Long Bar" object's rotated local x axis points that way, within 1e-4. It then sets "Bar points = 1500", applies, and checks the same thing again, so the rebuild path is covered as well as the first build.